The embedded browser window no longer matches the shared window base class. Its constructor passes size and resize arguments under names the base no longer takes (windowWidth, windowHeight, canBeResized), and it sets the taskbar flag through ShowWindowInTaskbar. It also only closes when the user closes it, leaving the browser behind. It should build against the current base API and be fully released on close, so repeated opens don't pile up browser instances.

Right now GalvaRiaBrowserWindow calls the GalvaRiaWindow constructor with windowWidth, windowHeight and canBeResized, uses GalvaRiaWindowCloseMode.Close, and later sets ShowWindowInTaskbar. Other callers are moving to one set of names: width, height, canResize, and content where a content argument is passed. I'll use width, height and canResize here and ShowInTaskbar for the property. I could add forwarding overloads under the old names, but that keeps two spellings of the same API alive, so I'd rather fix every caller. The browser dialog window, the quote packet capture window and the company notice dialog are already following suit. Other callers that still use the old names probably have to be found and fixed too.

Switching closeMode to Dispose is the behavioural part. A browser window holds a heavy embedded view, and with plain Close it likely lingers after the user dismisses it. The community manager opens post windows repeatedly and clears its reference from the Closed handler, so I need to check that Dispose mode still raises Closed before tearing down. Otherwise _postWindow would stay stale.

A test should check three things. Closing a browser window disposes it and still fires Closed. The window still shows in the taskbar. When AllowResize is false, the size still comes only from the options.